The private helper that merges two predicate expressions is named AndAlso, yet the public Or extension also calls it, passing OrElse. Reading the Or method, it looks like it performs an AND, which is misleading and collides visually with Expression.AndAlso. Please give the helper a neutral name that reflects that it joins two predicates with any binary operator, without changing behaviour.

Right now the public And<T> and Or<T> extensions on Expression<Func<T, bool>> both delegate to a private extension called AndAlso<T>. It takes the two lambdas plus a Func<Expression, Expression, BinaryExpression>, and that operator decides how the bodies are joined. And passes Expression.AndAlso and Or passes Expression.OrElse. The helper's name describes only one of its uses, so the Or path reads as "first.AndAlso(second, Expression.OrElse)", which reads like a contradiction. It also puts our own AndAlso right next to Expression.AndAlso.

I'll rename the helper to Combine<T>, a generic name that says it merges two predicates using the operator it's given. I'm not splitting it into separate AndAlso and OrElse helpers, because the shared merging logic is the reason the operator is a parameter. The #region label that repeats the signature needs the same rename so it stays accurate. The method is private, so outside callers can't break, but I'll still search the class for any other calls to the old name. Behaviour doesn't change, so the existing tests for And and Or should still pass. They need to cover both operators, including short-circuit translation for And.